When the board is generated for a feature spin, the random start position on each reel is bounded by the base reel strip's length, not the feature strip's. If a feature strip is shorter than the base strip, the start can land past its usable end. Feature spins should draw their start within the feature strip they actually read from.

The reel position generator picks `rand` with `CasinoRNG.GetNumber(0, vReels[line].Count - 3)` no matter whether `feature` is set. So a feature spin takes its range from the base strip, while its symbols probably come from `vReelsFeature`. When the two strips differ in length, the start is wrong: it can run past the end of a shorter feature strip, and it can never reach the later starts of a longer one. The smallest fix is to pick the strip with `feature ? vReelsFeature[line] : vReels[line]` and take its `Count` for the upper bound. The base path is left as it is.

For the test, I overwrite every entry of `vReelsFeature` through `GameDriver.Field` with a four-symbol strip {10, 11, 12, 10}, so it is shorter than the base strip. Then I call `Generate(pars, true)` 50 times. Each time, reel 4 should start at index 0 and show 10, 11, 12. That fixed result probably assumes `GetNumber` is exclusive of its upper bound, which I should check.